The options-screen code that draws the "current value" label uses throwaway local names: `s` holds the invert-Y text and `x2` holds the auto-reload text. `x2` reads like a coordinate and sits right next to the real `x` position, so the drawing code is easy to misread. These names should say what the strings hold. The screen must look exactly the same afterwards.

Inside the switch on the selected option, case 2 maps `OurGame.invertYAxis` to a label. A value of 1 gives "Non Inverted", -1 gives "Inverted", and anything else gives an empty string. That label is kept in `s`. Case 1 sets `x2` to "On" or "Off" from `OurGame.autoReload`. Both strings are then drawn in yellow with `shlopFont` at `new Vector2(x, yPos)`. Putting `x2` beside `x` suggests they are related coordinates, but they are not.

I'll rename the locals to `invertYString` and `autoReloadString`, the same names used in the sibling menu code being cleaned up. This is a rename only. The string values, the default branch and the draw positions stay exactly as they are. Both names are declared inside the switch. Each new name is used only within its own case and is assigned before it is read, so it should compile without clashes. No test seems needed beyond checking that the menu still shows the same values.